The precision-crop screen in the Aldevan controls inflates a layout and looks up views by generic resource names such as `left_SB`, `crop_TV` and `zoom_FL`. Once these controls are built into the VelnoTor app alongside its own resources, those names are ambiguous and can collide. The screen also searches for its existing zoom fragment in the wrong fragment manager, so the search never finds it. The precision crop should use distinct, screen-prefixed resource names that the app and its UI tests can address reliably. It should also keep exactly one zoom preview in its frame, including after the screen is recreated.

Today `OnCreateView` inflates `fragment_image_crop_precision`. `OnViewCreated` then binds four SeekBars, four EditTexts, the update and crop buttons, a status TextView and a FrameLayout, all through unprefixed ids like `left_SB`, `update_B` and `zoom_FL`. These names say nothing about which screen owns them. The sibling crop fragment and the crop activity use the same style (`display_IV`, `loading_pb`, `crop_fragment`). When the library's resources are merged into the app, nothing stops two layouts from defining `status_TV`. A test that looks up a view by name also cannot tell which screen it belongs to.

My plan is to give every id a prefix for its owning component: `NICPF_` for this fragment, `NICF_` for the crop fragment, `NICA_` for the crop activity, and probably `NIZF_` for the zoom fragment. The ids also follow the field names, so `crop_TV` becomes `NICPF_Status_TV` and `zoom_FL` becomes `NICPF_ZoomIV_FL`. That way a reader can go from the C# field to the id without guessing. The layout becomes `aldevan_image_crop_precision_fragment`, which matches the class name.

The generated `Resource` class these lookups need probably lives in the `VelnoTor` namespace, so I need `using VelnoTor;` here and in the other renamed files. An alternative is to keep the old ids and only rename the layout files. That would leave the collisions in place, and the tests want to address views like `NICPF_Left_SB` and `NIZF_Image_IV` by name, so the ids themselves have to change.

While I'm in `OnViewCreated` there is a real bug to fix. The code looks for the zoom fragment with `FragmentManager.FindFragmentByTag(TAG_AldevanImageZoomFragment)`, but it adds that fragment through `ChildFragmentManager`. The lookup searches the host's manager, where the child is never registered, so it always returns null. When the fragment's view is recreated, for example after a configuration change, the child manager restores the old zoom fragment and the code adds a second one into the same frame. Searching `ChildFragmentManager` makes the "don't add twice" comment actually true. The `Add` call must also target the renamed frame id, the same one `FindViewById` uses, or the transaction will point at a container that no longer exists.

The rename touches more than this file. The layout XML files need renaming, and every `android:id` inside them has to change. The activity layouts that declare these fragments need their ids updated (`NICA_Crop_NICF`, and probably `NICPA_Crop_NICPF` for the precision activity). Any remaining references to the old names will break the build, so I need to search for them. The zoom fragment's own layout ids need checking too, since tests refer to `NIZF_Container_RL` and `NIZF_Horizontal_SV`.

Tests should pin down the behaviour through the new ids. Opening precision crop should fit the 400×300 image inside `NICPF_ZoomIV_FL`, and the seek bars should start at 0 with maxima equal to the image dimensions. Moving `NICPF_Left_SB` should mirror into `NICPF_Left_ET`, and typed margins should feed the `NICPF_Update_B` result. An emptied EditText should be handled without throwing. After an update, the status text should read as dimensions, the preview should darken the excluded margins, and cropping should return a correctly sized region. A separate test should pinch and drag within `NIZF_Container_RL` and check that scrolling stays clamped to the image bounds. Ideally one test also recreates the fragment and confirms that only one zoom fragment is attached.